The genome-wide correlation between two datasets pairs chromosomes by their position in each file's header instead of by name. Two BAM files with identical reads, but with their reference sequences listed in a different order, are compared chromosome against the wrong chromosome, so a dataset correlated with a reordered copy of itself does not come out at 1. Chromosomes should be matched by name, whatever the header order.

Right now Run takes the reference and the other dataset's Chromosomes arrays and walks both by index up to the shorter length. It computes WindowSums for reference.Chromosomes(_currentStep) and other.Chromosomes(_currentStep) and pairs their windows. That is only correct when both headers list the same references in the same order. If a header puts an extra chromosome first, every later pair is shifted. The counts and the Pearson value are then taken over unrelated sequences. Index-based pairing is the cause, and the fix has to pair by name.

ChromosomeStats has no name yet, so the header parser in ProgressReporter has to read it. Each entry there is a length-prefixed string before the reference length, and I drop the trailing NUL. In Run I take the names in the reference's order, intersect them with the other dataset's names, and set _totalSteps to that count. For each step I look up the chromosome by name in both arrays. Chromosomes that exist on only one side are skipped. That is reasonable, since they have nothing to correlate against. The window loop, the _lowerCount skip and the caps stay as they are, and unequal lengths are still handled by the Math.Min over x and y. A linear First lookup is fine for the small number of chromosomes. The summary comment should say "of the same name".

For the test I add a reordered copy of corr-a whose header lists a read-less chromosome first. I let the correlation helpers take the second file as an optional argument, and assert that corr-a against that copy gives a Pearson of 1.0.